The mobile page code is hard to follow. The "from" selection list's change handler still carries the designer default name SelectionList1_SelectedIndexChanged, even though the control is called slfrom. The path-search handler names its findpath instance map1, as if it were a map. The names should match what they refer to so the page is easier to maintain. Behaviour must not change.

In InitializeComponent, slfrom.SelectedIndexChanged is wired to SelectionList1_SelectedIndexChanged, which has an empty body. That name probably dates from when the control had its default name and was kept after the control was renamed to slfrom. I am renaming the handler to slfrom_SelectedIndexChanged. The method definition and the event hookup in InitializeComponent have to change together, or the page no longer compiles. I am not removing the empty handler or its wiring, because that could upset the designer's regenerated code, and a pure rename keeps runtime behaviour the same. In the cmdsearchpath handler, the local findpath variable is called map1. That is misleading, since the object runs a path search between two nodes on map 6, so I am calling it pathobj. Its mapid, nodefrom and nodeto assignments stay as they are, and so does the assignment of getPathString's result to lblPath.

Nothing else in this file should refer to the old names. I will still search the project for other uses of SelectionList1_SelectedIndexChanged, such as markup attributes. A test needs to confirm that the page builds, and that searching with valid slfrom and slto selections still fills lblPath and switches to Form7. It should also confirm that the "Path does not exist in database." message still appears when no route exists.